This file no longer builds against the current logging and data-type enumerations. The old logging level for caught exceptions and the separate float and double base types are gone. Catch blocks should still log at the error level. Missing numeric values and empty cells should still be written as the user's replacement value. The add-in needs to compile and behave as before.

The catch blocks here log with LoggingLevel.Exceptions, for example when removing invalid models and when loading hourly intraday or converted data. The write-out loop checks whether a series is BaseType.Float or BaseType.Double before testing NumericSeries.Data[index].IsMissing(). The enumerations appear to have been consolidated. Related code moves its error logging to LoggingLevel.Error and its Float, Double and Integer cases to BaseType.Numeric. So I map Exceptions to Error. That keeps these failures at the error level instead of dropping them to Information, which is what the "Normal" calls elsewhere become.

For the replacement-value condition, both old alternatives become BaseType.Numeric. The or-expression then compares the same value twice. That behaves like a single check, and the empty-string alternative and the DateTime branch stay as they are. Whether NumericAndBlanks series should also get the replacement value still needs a look, because other code treats it alongside Numeric.

A test should pin down three things. A Numeric series with a missing point writes options.ReplaceValue. An empty cell writes it too. An exception inside the intraday or converted-data loaders is logged at the Error level without escaping.